Several scripts test boolean flags by comparing them with a local variable that is always true, such as `verdadero`, `b`, `flag` or `dnf`. In `ClimaCarreraPrevia.ActualizarHUDPrevisionTiempoCarrera`, the checks on `lloviendo` and `lluvia_finalizada` are written this way. This makes readers stop and check that the local never changes. The flags should be tested directly, and the HUD behaviour must stay exactly the same.

In `ActualizarHUDPrevisionTiempoCarrera`, a local `verdadero` is set to true and never reassigned. It is used in two branches, as `lloviendo == verdadero` and `lluvia_finalizada == verdadero`. Because it is constant, each comparison is the same as testing the flag itself, so I can drop the local and write `lloviendo` and `lluvia_finalizada` directly. The first branch already tests `!lloviendo && !lluvia_finalizada` directly, so this also makes the three branches consistent. I could keep the local and rename it to something like `TRUE`, but that still hides a plain boolean test behind an indirection, so I remove it.

The same pattern appears in `GUICarrera` with `b`, in `GameLogic.EstablecerPuntuaciones` with `dnf` against `VariablesGlobales.abandonar_carrera`, and in `EscenaCircuitos.Update` with `flag` across the button branches. I clean those up together so the idiom is gone from all of them. There are no edge cases, because `x == true` on a C# `bool` evaluates the same as `x`. The branch order and the texture indices stay the same. A test should drive the three weather states: rain pending, currently raining, and rain finished. It should then confirm that `hud_tiempo_actual` and `hud_tiempo_previsto` get the same textures as before.